The sowing experiment's validation screen reads and posts sample status for whatever round My CSE last had selected, not for the participant's own current round. If someone browses an older round in My CSE and then opens the experiment, they see the wrong samples and their validation goes to the wrong round. Also, after logging out, the next participant inherits the previous person's chosen round. Validation should always use the logged-in user's current round, and logging out should reset the round choice.

Right now GetStatusAsync and SetStatusAsync build the /sowing/status URL from CurrentRound.Number, which is shared state on the server data manager that My CSE changes when the user picks a round. The validation view model fills CurrentRound with the newest round only if it is null, then calls these methods. So it follows the My CSE selection instead of the user. The value we want is already on the User passed in at log-in as _user.Round. I'll give both methods an explicit int round parameter, change their interface declarations to match, and have the validation view model pass _user.Round. That also lets me drop the fallback that fetched all rounds and picked the highest. Making the round explicit is better than resetting CurrentRound before validation, because that would quietly change what My CSE shows. Other callers of these methods, if any, probably need the same argument, so I should search for them.

The second leak is CurrentRound outliving a session. Both the 401 path and the explicit log-out clear SecureStorage but leave CurrentRound set, so the next participant opens My CSE on the old choice. Both paths should also set it to null. I want two tests. One: after log-out and a fresh log-in, My CSE opens on the newest round. Two: with My CSE switched to Round 1, the experiment page still lists the current round's samples (S-005).